The product comparison page errors out instead of explaining itself when a shopper asks to compare something that yields no usable favourites, such as an id that matches none of their favourites or a malformed id list. It should show the "无比较商品" message in those cases, and still reply "请先选择比较的商品！" when no ids are given at all. The page also has no tests for normal use, that is, two favourites shown side by side with their names, prices, place, condition and the seller's enabled pay types. Both should be covered so regressions show up.

In Web_ProductCompare the page builds P_ID by adding each matched favourite's product id followed by a comma, so favourites 7 and 9 give "7,9,". It then takes the last character with P_ID.Substring(P_ID.Length - 1) and drops it if it is a comma. When nothing gets appended, P_ID is probably empty at that point. The start index is then -1 and Substring throws. That would explain why a cb_id of 999999, or one like "1;drop" that probably gets skipped while parsing, crashes instead of reaching the "无比较商品" branch.

The smallest fix is to clamp the start index with Math.Max(0, P_ID.Length - 1). On an empty string that gives Substring(0), which is "", so the comma check fails and nothing is trimmed. For any non-empty P_ID the index is unchanged, so the normal path behaves exactly as before. I considered swapping the check for EndsWith(",") or TrimEnd(','). Either reads more cleanly, but changes more than the one failing expression. I prefer to leave the existing comma-trimming logic and its comment alone. I still need to check that the code after the trim handles an empty P_ID by showing "无比较商品" and not by running a query with an empty list. The tests will pin that down.

For the happy path I want one test that reads real markup. A seller gets two pay types: an enabled bank transfer with intro "工行" and a disabled one. Product A lists both in PayType with ProductPlace '南京'. Product B is created with a different type argument and ProductStandard '1'. A signed-in member favourites both and requests cb_id with the two favourite ids.

The test asserts the adjacent name cells linking to ShowProduct.aspx, and the price cells "一口价：10.00" and "团购：20.00". It also checks the place cell, the "全新"/"二手" condition cells in order, the enabled pay type rendered as a link titled with its intro, and that "停用方式" never appears. A second test covers the empty cases. With no cb_id the whole body must be exactly "请先选择比较的商品！". The malformed list and the unknown id must both produce "无比较商品" rather than an error.